Instantiating prefabs throughout the project is cluttered with redundant casts. The Respawn spawner and the other spawning and pooling scripts wrap every `Instantiate` result in a `(GameObject)` cast or an `as GameObject`, and some literals carry needless `(float)` casts. This noise makes the spawn code harder to read. The code should use the typed result directly, and behaviour must stay exactly as it is.

In Respawn, both spawn branches call `UnityEngine.Object.Instantiate(ObjectToRespawn…, new Vector3(rX, rY, rZ), transform.rotation)`, wrap the result in `(GameObject)`, store it in `LastResp`, and then send "InitResp" with 1 or 2. The cast is redundant if `ObjectToRespawn` and `ObjectToRespawn_1` are typed as GameObject fields. The generic `Instantiate<T>` overload then returns GameObject already. I should confirm those field types, because if either one is declared as `UnityEngine.Object`, dropping the cast would stop the assignment to `LastResp` from compiling.

I'm applying the same cleanup wherever the pattern appears: SimpleRespawner, PrShooting's ammo pools, UpgradesController's parts, CannonShooting's `as GameObject` (where a silent null would have been worse than a clear type), and Effects. In Connector I'm also removing literal `(float)` casts, since the integer literals convert implicitly to the float parameters of `Heal` and the `Vector3` constructor. The sweep is mechanical, and I'm not restructuring the duplicated branches.

Nothing should change at runtime: same positions, same rotations, same "InitResp" ids. The check is that the project compiles and that spawned objects still receive their spawner id.